The tile deserialization routine is hard to follow. Its locals have generic names like property, num1, num2, num3 and index1, so it is unclear which count refers to tilesets, which to layers and which to tiles in a layer. That makes the read order, which has to match the stream layout, easy to break when someone edits it later. I want the locals renamed to say what they hold. Behaviour and the on-disk format must stay exactly the same.

Right now the method pulls the "tiles" Data out of pData and reads from it in a fixed order. First comes an int count of tilesets, and for each one a name string that becomes a Sprite and is inserted just before the trailing "@LOAD" / dungeontileset entries. Then comes an int count of layers. For each layer it reads a name, creates or reuses that layer's PlacedTile list, reads an int tile count and calls PlacedTile.Deserialize that many times. The logic works, but the names hide which count means what. There is also a nested loop variable index1 sitting inside an outer loop that uses index, and that invites mixups.

The fix is purely a rename. The Data becomes tileData, the three counts become tilesetCount, layerCount and tileCount, and the innermost loop variable becomes tileIndex. The existing comments already describe the stream layout and the duplicate-layer behaviour, so the names now line up with them. I considered restructuring the reads into helper methods. I'm not doing that because the comment warns that the read order must be kept, and a pure rename cannot reorder anything.

Every read call and insert stays where it is, so duplicate layer names still append to the same list, and the tileset insertion still lands ahead of the last entry. Since the locals are method-scoped, nothing outside should need updating. A round-trip test is worth having: serialize a level with several tilesets, a repeated layer name and a few tiles per layer, then deserialize it. The test should pin the tileset order, the layer list and the per-layer tile counts.